The task system class in Syriren.Simulation.Tasks exposes its system context through a public property named `_systemContext`. The leading underscore makes it look like a private backing field, and that does not match the rest of the public surface, such as `TaskDefinitions`. Tests and other callers reach into it, so the odd name leaks into their code too. The public property should follow the usual PascalCase convention for public members. Behaviour must not change, and every caller, including the level-up condition test, should keep working under the corrected name.

The class keeps a `TaskSystemContext` in an auto-property declared as `public TaskSystemContext _systemContext { get; set; }`. It sits next to the private `mSim` field and the public `TaskDefinitions` property. Almost every method goes through it. `SetContextData` assigns it. `IsTaskComplete` and the dependency check look up a `TaskContext` from `TaskContexts`. The event handlers forward to it: `OnUseItem`, `OnCollectRent`, `OnItemDelivered`, `OnLevelUp`, `OnRoomPurchase`, `OnItemPurchased`, `OnRoomUnlocked` and `OnAcceptActivity`. `Init` calls its `Init` with the simulator and creates a task context for each definition. `DoTasks` passes it to each definition's `Condition`.

The problem is only the name. An underscore-prefixed, camelCase identifier usually marks a private field. Here it is a public property, and outside code uses it. The level-intelligence test calls `tasks._systemContext.OnLevelUp(...)` and passes `tasks._systemContext` to `task.Condition`. Anyone reading that test would reasonably think it reaches into private state. It is in fact the intended public access point.

I am renaming the property to `SystemContext`. Two other ways are possible. One is to keep `_systemContext` as a private field and add a separate public property over it. The other is to make the member internal and give tests access another way. Both add surface or indirection for no gain. The class already uses a plain public auto-property for `TaskDefinitions`, and the test really needs both read access and calls on the context. A straight rename keeps the public setter. That may matter to anything that sets the context directly instead of through `SetContextData`, so I leave the accessors as they are.

Every reference inside the class has to change, including the `this._systemContext` forms in `SetContextData` and in the `td.Condition` call. The test file's four references must change too. Beyond that, I need to search the whole solution for other uses of `_systemContext` on this type. Likely places are the simulator wiring, serialization or save code that might reflect on property names, and any UI or debug tooling. Code that serializes by property name would be the one subtle break. I need to check whether the context is ever persisted by name, and if it is, whether old saved data needs a migration or an alias. I found nothing in this class that suggests it, but it still needs a look.

Behaviour stays exactly the same. One existing edge case remains: if `SetContextData` is never called, then `Init`, `DoTasks` and the handlers dereference a null context. That is unchanged by the rename, and I am not addressing it here.

For tests, the existing level-up test is the right anchor. After `Init`, raising intelligence to 2 through the context must leave the "Reach level 3 intelligence" condition false. Raising it to 3 must make it true. With that test compiling and passing against `SystemContext`, the rename is confirmed to be purely cosmetic, and the suite's other task tests should run unchanged.